When a second instance of the app, or any other process with the same name, is running, startup can take its executable folder from that other process. The tool folders are then copied from the wrong place, or reading the path fails. Startup should always use this instance's own folder.

Right now startup looks up every process whose name matches the current process's name. It takes the first entry in that array and reads MainModule.FileName to get the executable path. That path sets GlobalVariable.AppFolder and gates the tool-folder copies. Nothing guarantees the first entry is the current process. With several instances running, or an unrelated executable sharing the name, AppFolder can point somewhere else. Reading MainModule of a foreign process may also throw, for example on access rights.

I could filter the array by Process.GetCurrentProcess().Id, but that is roundabout. Asking the current process directly is simpler, and Environment.ProcessPath gives exactly this process's executable path. It can be null, so the existing branch stays in place under a null check. If the path is missing, AppFolder is left unset and the copies are skipped, the same as when nothing is found today. When the app is launched through a host, the path is probably the host's, which may need a look. The same startup pattern exists in sibling startup classes, so I'm changing them all. A test should pin down that AppFolder equals the running executable's directory even while a same-named process runs from another folder, and that a null path skips the copies.